When the test cycle total is zero, or the LED-on ratio is otherwise out of range, the computed LED level becomes a meaningless integer. The display then silently picks whatever switch branch it hits. Bad ratios should surface as an error instead.

In both places that compute `ledLevel`, the code divides `TestCyclesD` by `TestCyclesTotal` as a double, rounds, and casts to int. If `TestCyclesTotal` is zero the quotient is NaN or infinity. The unchecked double-to-int cast does not fail on that; it yields an unspecified integer, which then flows into the switch as if it were a real level. Wrapping the cast in `checked` makes a non-finite or out-of-range value throw an OverflowException. Both call sites already sit inside a try block, so the handler receives the failure rather than the switch acting on garbage. What that handler does with it still needs a look.

I'd rather do this than add an explicit zero-total guard at each site. It covers NaN, infinity and huge ratios with one small change, and the same fix applies to both spots. `buzzLevel` is computed the same unchecked way from `TestCyclesB` and probably needs the same treatment. A test should set `TestCyclesTotal` to zero and assert that the overflow path is taken. A normal ratio should still map to the expected `ledLevel`.